The cloud-import code in the view model uses unclear local variable names. One is a generic "type2" for the provider segment of the browse URL. Another is "watitoken" for the URL returned by GetCISUrl. These names make the code hard to read and maintain. They should describe what each value holds, and behaviour should stay exactly the same.

In the URL-building method, a local called type2 takes "OneDriveBusiness", "GoogleDrive" or "OneDrive" from a switch on the CloudImportType parameter. OneDrive and any other value fall through to "OneDrive". The string then goes into the base URL as Home/{type2}/Browse. The name says nothing about its purpose, and it sits right next to the parameter named type. I'll rename it providerType, which says it is the provider path segment. The switch cases, the default fallback and the interpolated format all stay as they are.

The OneDrive, OneDrive Business and Google Drive entry points each store the result of GetCISUrl in watitoken before passing it to ShowWebPage. That value is a URL, not a token, so I'll rename it patronUrl in all three places. I could also replace the switch with the enum's ToString(), but that would tie the URLs to enum member names, so I'll keep this a pure rename. Nothing else depends on these locals. A test could check that each CloudImportType still produces the same Browse URL.